Exporting a certificate as PFX with withPrivateKey=false still puts the private key in the file. It should be left out, as the PEM export already does. Otherwise a caller asking for a public-only export gets key material they did not ask for.

Right now PfxCertificateAuthorityFormatHandler adds each certificate from the container straight into the X509Certificate2Collection. It then calls ExportPkcs12 with an empty password. Any certificate that carries a private key therefore exports it, whatever withPrivateKey says, and the comment there even says keys are included whether or not the flag is set. The PEM path already leaves the key out when the flag is false. The existing test asserts that PEM drops the key, but for PFX it only checks the true case, so nothing catches this.

When withPrivateKey is false, I will add a copy of each certificate that has no key, reloaded from its RawData with X509CertificateLoader.LoadCertificate. When it is true, I will keep adding the original. That strips the key while leaving the public certificate unchanged, and I update the comment to match. In CertificateJobsTests I add an assertion that loading the false PFX export gives a first certificate whose HasPrivateKey is false, alongside the existing true-case check.